The test file in HM.Tests has messy whitespace. A line between two tests carries stray trailing spaces, and the closing brace of the test class sits at column zero instead of being indented. It compiles, but it reads badly and makes later diffs noisy. The file should follow the normal indentation style.

Between the test that checks the deliveries query filtered by "ProductId" and the [Fact] for InventoryDocumentFormLoadsTheStoredDocumentPrintsItsValuesAndRemovesTheSelectedPositions, the separating line is not empty. It holds indentation spaces. Near the end of the file, the brace that closes the class is flush with the left margin. The namespace brace after it is also at column zero. That makes the class brace look like it closes the namespace. Neither problem changes behaviour. They are purely cosmetic, and they are probably why editors and diff tools flag the file.

I am only going to empty the blank line and indent the class's closing brace one level inside the namespace. I won't reformat the whole file or touch any test logic, so the change stays whitespace-only and easy to review. A related test file is changing at the same time, but this file needs no matching change. No new test is needed. The existing tests should still compile and pass unchanged.